The reported die height is wrong whenever the camera's pixels are not square. The height is converted to physical units with the horizontal pixel size, so non-square calibrations send a skewed height. The height should be scaled by the vertical pixel size.

Right now m_strDieHeight takes CurrentDieInfo.Size.Height and multiplies it by Calibration.PixelWidth_um. That is the same factor m_strDieWidth uses. The result is then divided by 1000, multiplied by 100000, rounded, and formatted as eight digits. With square pixels the two calibration values are equal, so nobody notices. With any anisotropic calibration, though, the height comes out scaled by the wrong axis. The fix is to use PixelHeight_um for the height. The width line stays as it is. The comment's worked example (500 px at 2 um/px encoding as "00100000") still holds for each axis.

The remaining scaling, the rounding and the eight-digit format stay unchanged. So does the caveat in the comment that values of 1000 mm or more would not fit in eight digits. A larger vertical pixel size now reaches that limit sooner. I should probably check whether other places in the project compute die dimensions with the same width-only calibration. A test should use unequal PixelWidth_um and PixelHeight_um and assert that each string scales by its own axis.